UserListBase and BuddyGroupListBase, along with their enumerators, are two copies of the same code that differ only in element type. The engine's add, remove and clear logic for items is also written twice, once in each collection. This duplication should be merged into a single shared implementation. Callers and CollectionChanged notifications must behave as they do today.

Right now UserListBase and BuddyGroupListBase each hold their own List, getItem, count, contains, findElement, Count and a no-op Clear. UserEnumerator and BuddyGroupEnumerator repeat the same index-walking code. This collection and the BuddyGroup collection each define AddItem, RemoveItem and ClearItems themselves. Those methods change m_items and then build a NotifyCollectionChangedEventArgs for raise_CollectionChanged. I'm moving all of that into a generic ListBase<T> with a ListEnumerator<T>. The two existing list classes stay as thin subclasses so their public names keep working, and the enumerators keep their constructors by passing arguments to base.

The mutators live in the base class, but it has no access to raise_CollectionChanged. So the base builds the event args and calls a virtual ItemsChanged, and each collection overrides it to forward the args to raise_CollectionChanged. Tests should confirm the same things as before. Add reports the new item at index Count minus one. Remove of a missing item does nothing and raises nothing. Remove of a present item reports its index before removal. Clear raises Reset. Engine callers that use AddItem, RemoveItem and ClearItems should still compile, and that needs a look.